On the final kill-red level, if the player destroys a good (green) piece in the short pause after the last red one goes, both the failure screen and the congratulations screen appear, and the level is saved as completed. A failure in that pause should cancel the win: no congratulations and no progress saved.

When the last red object is destroyed, the coroutine takes one of two branches. In the else branch it waits 1.2 seconds, then sets click.turnOn to false, writes killredlevel to PlayerPrefs and enables congratulations. During that wait input is still live. A good-tagged object can still reach the killer and set failed.enabled. The coroutine never checks for this, so the win is granted anyway.

The simplest fix is to check failed.enabled after the yield and skip all three win actions if it is set. I could instead disable input the moment the last red dies. That would change how the level feels and would touch the click handling. Checking the existing failed flag keeps the failure path as the single source of truth. The non-final branch, which only raises the saved level, is left alone here.

The test should kill the red piece, drop a green piece inside the delay, and assert that congratulations is not shown and the saved level stays where it was.